Two problems in the data layer. TrocaCaucaoBLL.Atualiza swallows every failure, such as a bad date, an unknown id or a multi-character type or status. Nothing is saved and callers cannot tell. RelMoviContaCorrente leaves out entries later in the day on the end date when that date has no time part. Failures should reach the caller, and the end date should cover the whole day.

Both Atualiza overloads in TrocaCaucaoBLL wrap their work in a try with an empty catch. A FormatException from DateTime.Parse on an empty opening date is discarded, and so is any other error, so the update silently does nothing. Rethrowing from both catch blocks keeps the existing structure and passes the original exception on unchanged. The comments that describe the swallowing also need updating. The test that calls Atualiza with an empty date and "FF" currently just runs. It should now assert FormatException for both overloads. I probably also want it to confirm afterwards that the record is unchanged.

RelMoviContaCorrente compares DATA against fim including its time part. Callers passing a plain date lose every movement after midnight on that day. That is why the test currently widens the end to the next day. I'll compare DATA.Value.Date against fim.Date in both the centroCusto branch and the centroCusto of 0 branch, and leave the inicio bound as it is. I still need to check that the LINQ provider translates .Date. The test should then pass dia.Date as the end and still get 3 movements.